The interop wrapper files in Autodesk.Pelvotor.Api.Interop carry using directives for namespaces they no longer reference: Autodesk.Internal, Ribbon, ComApi, Controls and Exchange.Elements. They should be trimmed to what each file actually uses, so the wrappers stay lean and show their real dependencies.

This file imports Autodesk.Internal, Autodesk.Pelvotor.Api.Application.Ribbon, Autodesk.Pelvotor.Api.ComApi, Autodesk.Pelvotor.Api.Controls and Autodesk.Pelvotor.Api.Exchange.Elements alongside the ones it really needs: DocumentParts, Interop.ComApi, Plugins and Internal.ApiImplementation. Several sibling wrapper files have the identical using block, so they probably come from one shared template. I am removing the same five directives from each of them rather than leaving stale imports scattered through a single namespace.

The risk is hidden use. An extension method, or a type found only through one of these namespaces, would break compilation. It could also bind quietly to a different overload. Before dropping each directive I need to check every file for such references, and Api.ComApi versus Interop.ComApi needs the closest look because the names are close. A clean build is the main check. The wrapper tests for lights, saved views, the redline tool, the kernel and gizmos should keep passing unchanged.